Conditional cell colouring in the grid view gives different results depending on the machine. Decimal cell values are read using the machine's regional settings, so the same data can colour differently on a PC whose decimal separator is a comma. The equality checks can also fail when the parsed cell value is missing. Colouring should be consistent on every machine and should not break on empty values.

For DECIMAL columns the code already turns any comma in the text into a dot, then calls Decimal.Parse with no culture. That uses the current culture. On a machine whose decimal separator is a comma, the dot is probably treated as a group separator, so "1,5" can come out as 15 instead of 1.5 and compare wrongly against the condition. Passing CultureInfo.InvariantCulture makes the dot always mean the decimal point. This matches the DateTime.ParseExact call just above, which already uses the invariant culture. I keep the comma-to-dot replacement so both input styles still work. Text that has both thousands and decimal separators would still break, but that is outside this fix.

The two comparisons call obj_Valor.Equals(...) as an instance method. If obj_Valor ends up null, which is probably possible for an empty or unparsed cell, that throws instead of just not matching. Switching the SI_O_NO check against "X" and the check against VALOR_DECOMPRACION to the static Object.Equals on object-cast operands makes a null simply not match. I leave the type-sensitive comparison for now; the existing comment notes it. Tests should cover a decimal such as "1,5" parsing to 1.5 under a comma-decimal culture such as es-ES, and a null cell value not throwing and not triggering colouring.